The minimap code is hard to follow because several names describe the wrong thing. The value used to clamp the view centre is called a margin on the X axis, yet it is a half extent used for both X and Z. The indices used to sample the overview texture are called block coordinates, though they are texel coordinates after dividing by blocks-per-texel. The compass letters take their font size from a bottom-margin layout constant, so changing that margin would also resize the letters. Names should match the values they hold, and the letter size should not depend on the margin.

Right now the clamp for the minimap centre starts a local called marginX at halfView (half of MinimapSettings.ViewSpan). For any shape other than Round it widens it by |cos θ| + |sin θ|, then passes the same value to ClampAxis for both p.x and p.z. The name hints that it applies only to X, and it is not a margin: ClampAxis already calls its parameter _halfExt. I'll call it halfExtent so the local, the parameter and the comment about the rotated square's extent all use the same term. The logic and the Round shortcut stay exactly as they are.

In the sampling loop, blockX and blockZ come from (_centerX + worldX - originX) / bpt, rounded to the nearest integer. After that division they count texels, not blocks. They are compared against S and used to index srcPixels as z * S + x, and the comment's own example (world X 500, 2 blocks per texel gives texel 250) already calls the result a texel. Calling them texelX and texelZ removes the mismatch. The bounds check (>= 0 and < S on both axes) and the dark-fill fallback stay the same.

The cardinal label style sets fontSize to BaseBottomMargin * _scale. That ties text size to a layout margin for no reason visible in this code: someone adjusting the widget's bottom spacing would also resize N/E/S/W. I'll give the size its own base of 15, still scaled by _scale. I need to check the value of BaseBottomMargin. If it is 15, the letters look the same. If not, this changes their size, and I should decide whether 15 is the size I actually want. I also need to confirm the constant is still used for the margin elsewhere, so it is not left unused. The same kind of tidy-up runs through sibling files: misnamed locals, a doc reference to the minimap class, and a zoom step that becomes a literal. I'll keep them consistent and make no logic changes there.

For tests, rendering should be unchanged. The clamped centre should be identical for round and rotated square maps near the world edges, including at 45°. Texels on the boundary (index 0 and S − 1) should still sample correctly, and indices outside the texture should still give darkFill. The label font size should be checked at a few _scale values so any size difference is caught on purpose.